In CombineTextureLayers the offsets used to skip the cropped-off part of a layer texture are called "destination" offsets, yet they index into the layer's own texture, not the target. This misleads anyone reading or fixing the cropping logic. The names should say what the values mean, and compositing output must stay exactly the same.

When a layer's offset is negative on X or Y, CombineTextureLayers sets destinationOffsetX or destinationOffsetY to the negated offset and shrinks virtualWidth or virtualHeight to match. Those offsets are then passed as the starting coordinates to textureLayer.texture.GetPixels. So they mark where reading begins inside the layer texture, skipping the columns and rows that fall outside the visible area. Calling them "destination" suggests a position in targetTexture. That invites someone to add them to the write position, or to look for a separate source offset that does not exist.

I plan to rename them to layerOffsetX and layerOffsetY. That ties them to textureLayer.texture, which is the only thing they are applied to. I prefer this to a name like "sourceOffset" because sourceTexture is already a parameter here, and that name would be ambiguous in the same way. Only the names change. The conditions, the arithmetic and the GetPixels call stay the same. Because the locals are scoped to this method, I probably need to change nothing outside it. I still want to check any comments elsewhere that use the old wording. A regression test should composite a layer with negative X and Y offsets, and one that overflows the right or top edge, and confirm the target pixels are the same as before.